When a group is dissolved or the user is removed from it, the group's chat form is still closed and cleared through the old App.ChatFormController calls, which no longer match the chat form controller the rest of the controls use. Group teardown should close and drop that form through the same controller everywhere.

Right now, after the notice with string 14972, this handler removes the group from RecentContactList and from GroupListBox. It then calls App.ChatFormController.CloseChatForm and ClearGroupMessage with the group's GroupID. Other controls are being moved to MainWindow.ChatFormController with CloseForm; one place that used ChatFormController.Instance.CloseForm now goes through MainWindow. This spot has to follow the same path so group teardown uses one controller. I call CloseForm and then DeleteForm with the same GroupID. The close hides the window and the delete drops the cached form.

I keep the order: notice, list removals, then form teardown. The code after the if/else still runs even when the user answers No, and I leave it alone. I still need to check that DeleteForm does what ClearGroupMessage did before, or at least that nothing relied on the message clearing. A test should dissolve a group that has an open chat form and confirm the form is closed and a later reopen starts fresh.